The micro VM launcher calls its helpers through members whose names say nothing about what they do: a PATH lookup called `A`, a process mode called `cpU`, and stop and wait calls named `b` and `A`. The temp folder is reached through method calls where properties are now expected. The shared process, PATH-lookup and temp-folder helpers are being rewritten with readable names. The launcher has to build against them and keep working: it must find QEMU, write an executable init.sh, start QEMU as a virtual machine process, and stop it or wait for it to exit.

Today the launcher creates a "qemuinit" scope with `TempFolder.Default().CreateScope` and builds paths from `initDir.FolderPath()`. If `/usr/bin/qemu-system-x86_64` is missing, it asks `ExecutableLocator.A` for another location. It then makes init.sh executable by reading its Unix mode, OR-ing in the user, group and other execute bits, and writing the mode back. It starts `HostProcess` with `ProcessMode.cpU`, and the session's `Stop` and `WaitForExit` forward to `_process?.b()` and `_process?.A(timeout)`. None of those names tells a reader which mode QEMU runs in or what the calls do. The rewritten helpers expose `TempFolder.Default` and `FolderPath` as properties, `ExecutableLocator.FindOnPath`, and a `HostProcess.ProcessMode` enum whose `VirtualMachine` value is described as the QEMU process of a micro VM. That mode also redirects standard input and starts with no window, so it is the right one here.

The launcher's job does not change, so I only move it onto the clear names. For the execute bits I want one call to a shared permissions helper, `UnixFilePermissions.Add` with "ugo+x", instead of repeating the get, OR and set sequence here. I still need to check that this helper adds bits without clearing the ones init.sh already has, because the old code kept the existing mode. The comment about the kernel needing execute bits stays.

`FindOnPath` returns null when nothing matches. The existing `File.Exists(altPath)` check returns false for null, so the default path stays in place and the code that follows behaves as before. A rooted name only comes back if the file exists. `Stop` and `WaitForExit` keep their null-conditional forms, so with no process `Stop` does nothing and `WaitForExit` returns false, as its doc comment says. I need to confirm that `HostProcess` really offers `Kill()` and `WaitForExit(TimeSpan)` returning bool. Other callers of the old member names elsewhere in the project probably need the same renames.

Tests should check three things. After the script is written, init.sh has execute permission for user, group and other, and its read and write bits are unchanged. When QEMU is missing from /usr/bin, the launcher uses the copy found on PATH, and when it is found nowhere it keeps the default path. On a session without a process, `Stop` does not throw and `WaitForExit` returns false.